Two paging problems. In a reopened workbook, logging in and refreshing leaves the sheet's datasource and the pager unset until the user switches sheets. With a fetch limit of one record per page, the pager shows the wrong page number. Both should show the correct page straight away.

The login handler calls only Sage.Logon(). The active sheet's datasource and the pager are probably set up only in Sage.OnSheetActivate, which fires when a sheet is activated. A workbook that opens onto its sheet never gets that activation after logon, so a refresh right after login has no datasource. The simplest fix is to treat logon like an activation and call Sage.OnSheetActivate(Sage.Workbook.ActiveSheet) after Logon. That reuses the existing setup path instead of copying it into the login code. I still need to check that calling it twice, for example on a later real activation, does no harm.

The page calculation treats startIndex as if it were zero-based, but it is one-based, as the startIndex > 1 check shows. Pages start at k*limit+1, so startIndex/limit floors to k for any limit above 1, and the error shows only at limit 1. There, startIndex 1 gives page 2. Subtracting 1 before dividing fixes it, and the comment should say so. Tests should pin "Page 1/13" with a fetch limit of 1, and a reopened workbook that shows paged results after login and refresh.